The student-settings and user-name lookup methods in this API business-layer class run on a shared singleton. The lists they build are kept on the instance, not per call. When two requests come in at the same time, one call can replace another's list before that list is wrapped into the response. A caller can then get another request's students or user names. Each call should return only the data from its own query, whatever the concurrency.

Right now the method that builds the StudentSettingList assigns objStudentSettingList = new List<StudentSettingList>() to an instance member. The two user-name methods that call GetUserNameByAppAccessid do the same with objUserNameList. The existing comment says plainly that the class is a shared singleton. Every request therefore writes into the same field. Between the assignment, the foreach over ds.Tables[0].Rows, and the point where the list goes into the response, another thread can put its own list in that field. One response then carries the other request's rows, or a list that both threads filled together.

The simplest fix that matches how the data is used is to declare each list as a local in the method that fills it. That way each call has its own list. I am choosing this over locking or making the class non-singleton. A lock would serialize unrelated database calls. Changing the lifetime would reach into the registration code, which I have not touched. The catch is that the instance fields may become unused. I still need to check whether anything else reads objStudentSettingList or objUserNameList, or whether the declarations can go. A local with the same name shadows the field, so anything that still expects the field to be filled would quietly see stale data. The student-settings list is now created only inside the Rows.Count > 0 branch. I need to confirm nothing after that branch uses it.

A test should run many calls to each method at once, each with different inputs and distinct mocked results. It should check that every response holds only its own rows. It should also check that the single-table rule and the responseCode behaviour stay the same.